The boolean that decides whether the player query's FROM clause is built for full player rows or for lean reads (counts and id lists) is called `rich`, which says nothing about what it controls. With the column and select-list code moving into its own part of the class, the flag should be named for what it does. Query results and counts must stay exactly the same.

`BuildFrom(scope, useProjection, rich: ...)` returns the FROM text and the lead alias. The count inside Query, the id-only select of `{from.Lead}.UniqueId`, and the standalone count all pass `rich: false`, because they need no extra columns or joins. Only the full player read asks for the wide form. "Rich" is vague; what the flag really means is whether the rows carry the full SELECT list of stored and computed columns. With the SELECT-list and column definitions moving into a new partial file, I'm renaming the parameter to `wideRows` so the call sites read as what they are.

Every call site passes the argument by name, so once the parameter in `BuildFrom`'s declaration is renamed, any caller I miss fails to compile instead of quietly changing behaviour. Probably that declaration and the one wide call live in the other part of the class, and they need the same rename. The comment that the standalone count is built like the one in Query still holds, since both keep passing false. No logic changes. The existing tests should still pass, and one should check that Query's total and the standalone count agree for the same filter.